When a serial number outside the allowed range is checked, input that is empty or non-numeric makes the check throw an exception. That crashes or interrupts the caller. Such input should simply fail the range check and be reported as not addable, the same as an out-of-range number.

The range check trims seriesNumber and passes it through Convert.ToInt64, then compares it against startNo and endNo, which are converted the same way. Comparing as 64-bit numbers keeps leading zeros from mattering, and that part is fine. The problem is that Convert.ToInt64 throws on empty or non-numeric text, so a bad serial number raises an exception where it should return false. I'll parse the serial with long.TryParse and short-circuit so canAdd is false when parsing fails. That also parses the value once, where today it is converted twice.

I'm leaving startNo and endNo on Convert.ToInt64. They are probably configuration rather than user input, and an invalid range is a different fault I don't want to hide here. TryParse also returns false on overflow, so a value beyond the long range now fails instead of throwing. I'll update the comment to match. Tests should pin down that an empty, whitespace-only or alphabetic serial returns false, that 1500 passes and 2500 fails against 0001000–0002000, and that both endpoints are inclusive.